The USB printer controller's error handling is hard to trust. After a failed write it resets the port and decides between a timeout error and a plain IOException by comparing the reset result with a TCP send-buffer size, which has nothing to do with result codes. The read path uses a bare 1167 to detect a disconnected device. Callers should get ERR_TIMEOUT only when the reset actually reports a timeout. The USB, Bluetooth and Wi-Fi send helpers should also accept their own controller type directly instead of an object that is cast at runtime.

Today, when the USB write path resets the port and gets a nonzero result, it throws PrinterException with ERR_TIMEOUT only if that result equals SEND_TCP_BUFFER_SIZE. Otherwise it ends in a plain IOException. A buffer size is not a status code, so a real timeout from Reset is probably reported as a generic I/O failure, unless the two values happen to match. The read path marks the port closed only when Read returns exactly 1167. That behaviour is right, but the meaning of the number is hidden. I want both checks to compare against named port error codes, ERROR_TIMEOUT and ERROR_DEVICE_NOT_CONNECTED, on the port class. The read logic stays as it is: only the not-connected code sets m_Open to false, and other nonzero codes are still ignored while the byte count is returned.

The TaskInfoUSB constructor takes an object and casts it to UsbController. TaskInfoBT and TaskInfoWiFi do the same. A wrong argument fails only at runtime. Typing the parameter as the concrete controller moves that failure to compile time and removes the cast. I'm also dropping the data1 and stopIfResetting1 suffixes, since `this.` already separates fields from parameters. Every call site that builds these helpers needs a look to confirm it passes the concrete controller. The Bluetooth note saying the cast throws goes away because it no longer applies.

The chunk sizes are hard-coded too: 1024 in the USB send loop and 1320 in the Bluetooth one. I'll use the shared buffer-size constants on BaseController. I need to check that SEND_USB_BUFFER_SIZE really is 1024 and SEND_BT_BUFFER_SIZE is 1320. If either differs, the chunking and the comments (2500 bytes sent as 1024, 1024 and 452; 3000 as 1320, 1320 and 360) change with it. While I'm in these files, I'll drop the `new` on BluetoothController's TAG, remove a stray double semicolon, rename tmpRecvPort to resetPort, and rename the catch variable cnce. None of these should change behaviour.

A test should pin down three things. A Reset returning the timeout code gives ERR_TIMEOUT, and any other nonzero code gives IOException. Read closes the port only on the not-connected code. A payload just over one chunk is split into the expected pieces.